This finance administration view doesn't compile. Three of its using directives, WorkBook.Client.Framework, WorkBook.Server.Services.CRM and WorkBook.Server.Services.ProjectManager, point at namespaces that no part of the solution provides. The client build must succeed without pulling in those modules, and the view's behaviour must stay the same.

The view imports WorkBook.Client.Framework, WorkBook.Server.Services.CRM and WorkBook.Server.Services.ProjectManager, and none of these namespaces is defined by any project the client build references. The compiler therefore reports an error on each of those using directives, and it still goes on to compile the class body. The other imports, Controls, Helper, FinanceAdministrator and the custom UI controls, still resolve. Sibling views have the same kind of dangling imports, such as PrintWeb, ChargeTypes, Generic.FilterObjects and UI.Helper, so this is a wider cleanup, not a one-off.

I comment the three directives out with a note instead of deleting them, so the dependency stays visible if those modules come back. This only works if nothing in the file actually uses a type from those namespaces. That still needs a check. If some type was resolved through one of them, I would need to fully qualify it instead, the way the invoice views now spell out WorkBook.Server.Services.JobBook.JobInvoice. A clean compile of this file is the test.